The countdown clock never shows whole minutes such as 3:00. It jumps straight to 2:59, and it ends the game the moment 0:00 appears. Each minute mark is lost, so a level runs shorter than its stated time. Every second, including X:00 and 0:00, should be shown for a full second before time runs out.

Right now Update decrements seconds once per elapsed second. TimeF borrows a minute as soon as seconds equals 0, so any X:00 value is replaced by X-1:59 before it can be seen, and the clock loses a second at every minute boundary. The time-out check in Update also fires when mins and seconds are both 0, so 0:00 ends the game on the same tick that reaches it. Both checks trigger one tick too early. The fix is to test for seconds below zero instead: the borrow happens on the tick after X:00, and time-out happens on the tick after 0:00, with seconds clamped back to 0 for display. I'd rather keep the existing structure than introduce a total-seconds counter.

The mins == 0 case must still not borrow, and the clamp to 0 must happen before anything renders -1. That probably depends on where TimeF is called relative to Update, so I still need to check that. Levels now last longer by one second per minute boundary plus one for the 0:00 tick, so the game-over test's wait must grow to match. The test should pin down that isGameOver becomes true only after the full duration.